Stopping a wave file capture while audio is playing can crash or corrupt the recording. The audio thread may still be writing samples to the file while it is being closed from another thread. Stopping a capture mid-playback should always be reliable and leave a valid file.

Right now `StopWaveFileCapturing` checks `WaveFileCaptureActive`, copies `_waveFileWriter` into a local, sets the field to null and disposes the writer. Meanwhile the read path in the audio callback calls `_waveFileWriter?.WriteSamples(buffer, offset, sampleCount)` after it fills the buffer. The null-conditional only reads the field once, so the callback can grab the writer just before the stop call nulls it. It then writes into a writer that is being disposed or already disposed. Copying into a local on the stop side does not close that gap, because the race is in the time between the callback's read and its write.

I'll add a private `_waveFileLock` object. The stop logic and the `WriteSamples` call both run under it, so disposal and writing can't overlap. I'm not marking the field volatile, because that still leaves the use-after-check gap. The locked section in the callback is short, just one write, so I don't expect audio glitches. The start-capture path assigns the writer and probably needs a look to see whether it should take the lock too. A test would stop the capture repeatedly from another thread while `Read` is being called in a loop. It should pin down that no `ObjectDisposedException` is thrown and that the file is finalized.